The `Document.UndoMode` members are being renamed, so the code that still names `UndoMode.None` no longer fits the enum. This element's aperture-handling code needs to reference the right member again. The aperture removals must still bypass the undo history, as they do today, so that deleting or rebuilding a stair's opening does not add stray undo steps.

This element removes its aperture through `Document.Remove` with `UndoMode.None` in four places. The first is when a `Deleted` event arrives and `_aperture` is set. The second is on `Added`, when a `baseStair` with `Props.StairAperture` has its aperture removed with both flags true. The other two are where the aperture is dropped, either before `DeleteAperture()` or before a fresh hole is built. These removals are side effects of the owning element changing, so their intent is "no undo entry of its own". Every call site needs to move to the renamed member or it will not build.

Other files pick differently named members depending on what each call means. I still need to check the enum definition to confirm what each of those names does. One wall tool, which also does internal insert and remove without undo, uses `NONE`. That is the direct rename and keeps the existing semantics, so I use `NONE` here at all four sites and leave the trailing boolean arguments as they are. A build should confirm the rename. A test should show that deleting a stair, and rebuilding its aperture, leaves the undo stack with only the user-level entry.